Code that holds a component only as an IComponent, such as a drawing's component list, cannot serialize it without casting to the concrete class. Every component, RadiusComponent included, should be serializable through the interface, producing the same XML it does today.

RadiusComponent already overrides GetSerialization(ForStandard, ForHashCode) from its base class. It writes a "RadiusComponent" element through an XmlWriter into a StringBuilder. Nothing ties that method to IComponent. Once IComponent declares GetSerialization, VB requires an explicit Implements clause, so the class would no longer compile without one. Casting to the serializable base class would also work, but it assumes every IComponent derives from it. Putting the method on the interface is cleaner. VB lets one method both override and implement, so I add Implements IComponent.GetSerialization to the existing override rather than writing a wrapper. LineComponent, TextComponent and RegionComponent need the same clause.

I also write the builder as System.Text.StringBuilder. The partial name Text.StringBuilder depends on how "Text" resolves from the imports, and the full name avoids that. The serialized output must not change. A test should confirm that calling GetSerialization through an IComponent reference returns the same string as calling it on the concrete RadiusComponent.